In the plant editor, pressing the mouse on a connection port and dragging it does not move the port, while dragging an intermediate point does work. Ports should follow the mouse by the dragged distance, so users can rearrange the layout directly on the drawing.

The mouse-move handler handles only one drag case: when `_draggedIntermediatePoint` is set, it writes `paperPos - _draggingOffset` into the connection's intermediate points and calls `UpdateView`. Otherwise it falls into the `_draggedPort is null` branch, which runs a hover hit test. When a port is being dragged, nothing updates its position, so the drag does nothing visible. I add a branch for a non-null `_draggedPort` that mirrors the intermediate-point case. It sets `Position` from the paper position minus the grab offset and redraws. That reuses the offset logic the press handler probably already sets up, so the port doesn't jump to the cursor.

The test picks the port named "WP.Vorlauf" and converts its position to screen coordinates with `PaperToScreen`. It then sends down, move and up events 30 pixels to the right. It asserts that X grew by 30 divided by `Massstab`, which pins the screen-to-paper scaling and confirms the port stays moved after mouse-up.